The level planning screen no longer builds against the reworked GUI helpers. The crash messages ("YOU CRASHED INTO A …!") and the pilot portrait layout on the planning screen still use the old rect type and the old way of looking up the obstacle name. The project needs to compile again, with the planning screen behaving as before. After a crash it should still name the obstacle the plane hit, whether that is the free-replacement notice or the hull-repair offer, and it should still draw the pilot portrait and the UI placed around it.

The planning state builds both crash messages by indexing DiesWhenHit.obstacleNames with (int)DiesWhenHit.obstacle. It also stores the result of GameUI.DrawPortrait(Game.pilot.GetImage()) in a local typed RectF. The rect helpers are now a static class of extension methods that take and return Unity's Rect. A static class cannot be the type of a local, so that declaration has to become Rect. DrawPortrait probably returns a plain Rect now. I still need to check its signature and every later use of region in this method. Any member the old rect type had and Rect lacks must become a call to the new helpers.

For the obstacle name, the cast no longer fits. That probably means obstacle is now an int, or obstacleNames is now keyed directly by the obstacle's own type. I will check DiesWhenHit before I settle it. If obstacleNames is a dictionary keyed by an enum, keeping the cast breaks the build outright. If obstacle is already an int, the cast only adds noise. Indexing with obstacle as it stands is correct in both cases. An obstacle with no name entry would fail the same way it did before, and I am not changing that.

Both message sites have to change together, because they share the same lookup. The RectF.MiddleCenter(Game.screen, …) calls should still resolve as static calls on the extension class, provided Game.screen is a Rect. A world test in the style of the title tests should crash the plane, return to planning and check that the shown text contains "YOU CRASHED INTO A" followed by the upper-cased obstacle name.